Many controls, timers and handlers on the main form are named after something other than what they do. The button labelled "Convert" is called browseButton, the move-up button is called mergeButton, and the timer that drives closing is called refreshTimer. This makes the form code and its UI tests misleading to read and easy to break. I want every name to match the control's real role, with behaviour unchanged.

Today the startup test fetches browseButton and expects its text to be "Convert". The enable logic confirms that this is the convert action: it turns on whenever the list has any items. mergeButton is enabled only when something is selected, the list has more than one row and no selected row is first, and the reorder test clicks it to move a row up. So it is really the move-up button. The field currently called moveUpButton just mirrors removeButton when there is no real extender, which fits an edit-tags action. Other names are off in the same way: refreshTimer is what StartTimer enables to close the form, and OnRefreshTick is the selection-change handler. Adding comments would leave the wrong names in place, so I will rename them: convertButton, moveUpButton, editTagsButton, closeTimer, StartCloseTimer, OnListSelectionChanged, plus the label and menu items.

The risk is that the tests look controls up by string through Ui.Get and Ui.Click. The compiler will not catch a stale literal, so every such string in the tests needs to be found and updated. The startup test should pin that convertButton reads "Convert" and that removeButton, convertButton, moveUpButton, moveDownButton and editTagsButton all start disabled. The reorder test should click moveUpButton and get the same row order as before.